PedirTediCentro returns the Central Mexico offset with the wrong sign when the request carries the time-zone header: it gives +6 hours instead of −6 hours. Callers that apply this offset shift times the wrong way, so the method should return the true offset from UTC.

With the header present, both file times are the same UTC instant, because ToFileTimeUtc converts DateTime.Now to UTC first. The utc value subtracts tiempoUtcOffsetMilisegundos, and tce currently subtracts tiempoCentroOffsetMilisegundos too. So difutce = tce − utc comes out as minus the Central offset: −6 h becomes +21,600,000 ms, or +6 hours. Central Mexico is behind UTC, so the sign is inverted. The fix is to add the Central offset in tce. The difference then reduces to the offset itself, −21,600,000 ms, returned as −6 hours.

I am changing only the tce line and leaving the utc computation alone, so the UTC leg keeps its current behaviour. The comment also needs updating to describe the new sign. It says the header's minute value makes no difference to the result. The no-header branch, which returns the server's local offset rounded to whole minutes, stays as it is. Callers that may have compensated for the old +6 behaviour still need a look. A test should set the header and assert that the result is exactly −6 hours.